The DTO-to-view-model mapping code in the portal client keeps using the same pattern. It builds an object into a local variable such as display, dest, vm, user or noteViewModel, leaves a blank line, and then returns that variable. The local does nothing. It makes the mappers longer and noisier to read. Analyzers may also flag it as a simplifiable return.

Every conversion and mapping method should return the new object directly. Each mapping must stay exactly as it is now, with every field assignment unchanged.

In this file, the nested UserDisplay type has four explicit conversion operators. Two map into UserDisplay, from UserDataDto and from LoginDataDto. Two map out of UserDisplay, to UserUpdateDto and to LoginUpdateDto. Each one builds its object with an object initializer, stores it in a local (display or dest), and returns that local straight away. The local is never read in between, so it serves no purpose. The same shape shows up in the site, user, login and note mapping extensions, so I want to clean up all of them together. That keeps the mappers consistent with each other instead of fixing just one file.

The fix is simply to return the object initializer directly. I considered switching to expression-bodied members (=>), since each method is now a single statement. I'm holding back on that for this pass. Some of these methods carry comments about mapping rules, such as admin taking precedence for Role, Labels sharing a reference, and null titles becoming empty strings. Those comments sit inside the method body, and the block form keeps them next to the initializer they describe. Keeping the block also means each change is just the first line plus the deleted return, which is easy to review. The comments stay where they are.

The one thing to watch is that no initializer line changes. That includes the conditional expressions that turn blank strings into null, such as string.IsNullOrWhiteSpace(source.UserName) ? null : source.UserName in the update conversions, and the DefaultHome pass-through. Because the change only touches how the value is returned, behaviour should be identical. Any existing tests of these conversions should pass unchanged. If coverage is thin, a useful test would round-trip a UserDisplay into UserUpdateDto and LoginUpdateDto. It should check that whitespace-only fields come out as null and that DefaultHome is preserved.